The host's "tap NAME" command can only reach the first active object that matches a name, or a "parent/name" path. The shop lists in the outfitter and bike shop repeat the same row prefab, so every row's buy button has the same name and the same path. A scripted session can only press the first row. Tests need to buy the second outfit or bike, so tap should be able to pick the N-th match, written as "name#2". The command help should say so.

Today tap passes every Transform from FindObjectsOfType to SceneBuilder.FindIn along with the argument, and it taps whatever comes back. FindIn already handles "parent/name" paths. It returns one GameObject, probably the first active one that matches. Repeated rows such as the cloned _outfitBuyHUDPrefab share both parent names and child names, so a parent path cannot tell them apart. The shop tests need "_buyButtonCallback#2".

I'll add a small Find in the host that splits off a trailing "#N" and then calls FindIn N times. After each call it drops the transforms up to and including the one just found, and searches again in what is left. FindIn keeps its own job and does not need an index parameter. I use LastIndexOf('#') and int.TryParse. If there is no '#', or the text after it is not a number, the whole argument stays as the path and N is 1. A name that really contains '#' therefore still works, unless a number follows its last '#'.

Edge cases need care. If a later search finds nothing, found becomes null, and SkipWhile then drops the rest of the list, so the result is null and tap reports "no active object to tap". An N of zero or less skips the loop and also returns null. The skipping relies on FindIn picking matches in the order FindObjectsOfType gives them. That holds if FindIn takes the first match in order, which I still need to confirm. The objects can come back in any order, but tapping the second row matters more than which row is "second". The help text needs the new form. A test should tap "#2" on a shop list and check that the second row's item was bought.